In the missile rotation branch of GameObjectBase, the parsed pieces of MissileObj.Target carry generic names like param2, param3 and target. The value called target is not a position at all. It is a rotation offset added to the current local Euler angles. This misleads anyone tuning or debugging missile trajectories. The wanted outcome is names that say what each value means, so the branch reads correctly. Behaviour must stay exactly the same.

Today the rotate branch splits MissileObj.Target on '|'. Field 0 is the tween duration. Field 1 is split on commas into param2 and built into a Vector3 named target. When there are more than three fields, field 3 goes into param3 and becomes addAngle, which sets the initial angle relative to the cast direction, with the CHARFORWARD special case. Finally, DOLocalRotate tweens to transform.localEulerAngles plus target over time seconds. The name target suggests a destination point, but the value is really a delta added to the current angles. The comment above the tween already says "by the configured offset". So I'll rename target to rotateOffset, param2 to rotateParts and param3 to addAngleParts. param and time stay as they are.

I considered going further and pulling the repeated three-float parsing into a helper, since the same pattern appears twice. I'm keeping this a pure rename so it's trivially reviewable and carries no risk of changing parse behaviour. The invariant-culture parsing, the index choices and the Length > 3 check stay identical. The names are all locals, so nothing outside this method needs updating, though a quick search for leftover references to target inside the method is worth doing. A regression test, if one exists, should confirm that a Target string such as "1|0,90,0|…" still produces the same local rotation tween, with and without the optional fourth field.